The step-edit form of the sequence editor no longer builds. The DataSequence parameter ids it uses to pick out its combo-box columns were renamed. The common-area ids now live under EnumCmnDataID with names such as step_mode, step_code and Auto_Hold. The area ids are now wave, amplt_range, duty_extend and so on. Until the form uses the current names, the project cannot be built or tested. Once it builds, each combo column in the common, area and CH2 area grids should again fill with its display texts when the form loads.

When the step grids are set up, the form loops over the s_GridTblCommon, s_GridTblArea and s_GridTblAreaCH2 tables. For each column marked EnumGridCtrlType.CmbBox, it compares the row's paramid with an int-cast DataSequence enum member and fills that column's items. The items come from EnumTextMgr.GetDispText, or for the wave column from a text built per wave type. Those comparisons still name DataSequence.EnumCommonDataID.SeqMode, StepMode, StepCtrl and NextPoint, and EnumAreaDataID.Wave, RangeType and MakerEnab. The range setup in DataSequence now indexes cmn_rng by EnumCmnDataID.time, Auto_Hold, step_mode, step_code and the like. It indexes area_rng by EnumAreaDataID.wave, arb and so on. So the old names are gone and this file fails to compile.

The fix is to point each comparison at the current member that identifies the same column. StepMode becomes step_mode and StepCtrl becomes step_code, which matches the Japanese comments for step type and action code. Wave becomes wave. RangeType maps to amplt_range, since that column fills from a range enum. The three less obvious ones are SeqMode going to Auto_Hold, MakerEnab going to duty_extend, and NextPoint going to Non. Their names do not carry over directly. Before settling on them I want to read the enum declarations and the grid table rows, to confirm each paramid really carries that value. Non is an unclear name, and the step-number column may be tagged with it. I should check that rather than assume.

I am not adding a name-based lookup or aliasing the old enum names back into DataSequence. The grid tables already store the ids as ints, and every other consumer, including the range table and the new settings tests, now uses the new names. The form should follow that naming, not bring back a second one.

The int cast only proves that a member exists, not that it means the right thing. A wrong mapping still compiles. It then leaves a combo column with no items or the wrong ones, and DataGridView rejects a cell value that is not in the column's item list. The wave column matters most here, because its text must match the text used when a cell value is turned back into a wave type. That enumeration source stays as it is, so only the id comparison moves. The clearing step in the Auto_Hold, amplt_range and duty_extend blocks also stays, so a repeated load still does not append a second copy of the items.

Other files need the same treatment for the build to succeed. The cell-end-edit handlers compare against EnumGridCtrlType.Textbox, which is now TextBox. Unused usings of DataOption, DataDeviceSetup and DataNonVolatile have to go. Any other references to the old DataSequence names elsewhere in the project probably need the same renaming, and I should search for them.

The settings tests already round-trip a two-step sequence through save and load using EnumCmnDataID.time, which guards the data side. For this form, a test should load the step grids and assert that every CmbBox column in all three tables ends up with a non-empty item list. It should also check that the wave column's items match the display text for each wave type, and that loading twice leaves the item counts unchanged.